The device tree pages devices 30 at a time. On large organizations this means many "load more" clicks to reach all devices. Pages should hold 50 devices instead, and this must hold the same way in every place that pages the tree, including the add-device dialog's "my devices" list.

In the add-device dialog, the "my devices" child loader sets organizationDeviceItem.IsShowLoadMore from s_DeviceList?.data?.deviceList?.Count() >= 30. It uses a literal 30, not g_DevicePageSize. So a page of 30 shows the load-more entry, and 29 does not. A null list compares as false. That threshold only works because it matches the page size sent to the server. g_DevicePageSize is moving to 50, and the pageSize param and the Skip/Take slicing in the settings VM are moving to 50 too. If this literal stays at 30, the button would appear on partial pages of 30 to 49 devices. Every click would then fetch an empty next page.

I'll raise the literal to 50 and fix its comment. Referencing g_DevicePageSize instead would tie it to the constant. I'd still need to check that this loader's request really uses that constant, so I'm keeping a matching literal here for now. A test should pin down that 50 entries show load-more, 49 do not, and a null list does not.